The field-id switch in this bean's unmarshal method labels every case with a redundant `(int)` cast on an integer literal. This adds noise and is inconsistent with plain C#. The labels should read as bare integers, and deserialization should behave exactly as it does now.

The unmarshal loop shifts the first byte right by 2 to get `_id`, which is already an `int`. It then switches on it, with labels like `(int)0`, `(int)1`, up to `(int)62`. Casting an int literal to int does nothing, so every label already has the same value as the bare literal. Removing the casts changes no semantics. Case 0 still returns `s`. Cases 1 through 8, 11 and 62 still fill `territoryId`, `gsId`, `guildId`, `guildName`, `guildLeaderName`, `lastGsId`, `lastGuildId`, `lastGuildName`, `guildLevel` and `pIndex` with the same unmarshal calls. The default branch is untouched.

The same cast style probably appears in other generated bean classes. Those likely need the same cleanup, and the emitter that writes these switches probably needs a look so new output stays consistent. No behaviour change is expected. A round-trip marshal/unmarshal test of this bean, checking every field including `pIndex` at id 62 and an unknown id reaching default, is enough to confirm nothing moved.